The published official content always carries the same Guid, computed from a fixed name, however much its data changes. A consumer that caches content by Guid can then treat a newly built set as the same one it already cached and keep using stale data. Each distinct build of the content should get its own identity.

Right now the publisher serializes the type objects into the header and data files under the folder. It then writes a PublishInfo whose Guid is ContentSet.GuidOf("OfficialContent"), a value derived from a constant string. So every build reports the same Guid even when entities or their order change, and any cache keyed on that Guid probably can't tell an old set from a new one. I want the Guid to follow the content itself. I can hash the header and data files just after they are written, joining their bytes in a fixed order. MD5 gives exactly 16 bytes, which fits new Guid(byte[]). Bumping Version by hand instead would depend on people remembering to do it.

The hash only repeats if the serialized bytes repeat. That means serialization has to be deterministic. The order in which content parts are added probably matters here, which would explain why the calendar and media parts are being renamed with a "00" prefix, perhaps so they sort first. That still needs checking. A test should build the content twice from the same input and expect the same Guid, then change one entity and expect a different Guid. The info file itself is left out of the hash, because it is written afterwards and contains the Guid.